Several methods in this GDI+ imaging service contain statements that do nothing. In the exception handlers, the caught exception's message is converted to a string and thrown away. The palette loop builds a color it never uses. These lines produce compiler and analyzer noise and mislead readers into thinking errors are logged. Clean them up without changing behavior.

Right now three catch blocks declare `catch (Exception ex)` and then run `ex.Message.ToString()`. The result goes nowhere, so the exception is still silently swallowed. Two of those handlers return null, and the one around `Marshal.Copy` just falls through to its finally. Separately, the grayscale palette loop calls `Color.FromArgb(255, i, i, i)` once with its result discarded and then again to assign `palette.Entries[i]`. Neither leftover has any effect. They only suggest logging or work that isn't happening.

I'll switch the handlers to `catch (Exception)` with no variable, which keeps the exact catch-all semantics and the same return values. I'll delete the stray `FromArgb` call and leave the palette assignment and the later reassignment of the palette as they are. Adding real logging is tempting, but that would change behavior and need a logger dependency, so it's out of scope here. Existing tests should pass unchanged: failures still return null, and the grayscale palette still ramps 0–255.